The action buttons across the client forms, such as the small lookup buttons beside the article, store and location fields and the wider "rechercher" search button, render in the regular default font. Their captions look weak against the lavender background and are easy to miss, and the look differs from what we want for command buttons. All of these buttons should show bold captions at the same face and size as the rest of the UI, consistently on every form, so that users can spot the actions at a glance.

In this form's designer initialization, each of recherche_article, recherche_mag, recherche_emplacement and rechercher sets BackColor to Lavender, FlatStyle to System, then Location, Name and Size. None of them sets Font, so each one inherits the form's font and its caption draws in the regular weight. That is the whole cause. Nothing in the button setup asks for bold.

I could change the font on the form itself. But that would also make labels and text boxes bold, and I only want the buttons to change. So I give each button its own Font of Microsoft Sans Serif, 8.25F, FontStyle.Bold. That is the usual WinForms default face and size, so only the weight changes. I place the assignment next to BackColor and FlatStyle, in the designer's usual order, so the designer keeps it when the file is next saved. A shared helper or a custom button class would be tidier, but designer-generated code is meant to be edited through the designer. An explicit property on each button is the form the designer expects. Because FlatStyle is System, the OS draws the button, so I should check that it still honours the bold font. It probably does, since it draws with the control's font. The small 37×24 buttons need a check too, because bold text is wider and a short caption could clip.

The same treatment goes to the matching buttons on the other forms: enreg, nouveau, recherch_entre_mdise, charge_cmd and recherche_transfert. No logic changes. A test should confirm that each of these buttons reports a bold font after InitializeComponent, and that the face and size stay unchanged.